The device CV dashboard has three problems with its brightness, contrast and saturation sliders. First, opening it with no device object crashes when the null-driver flag is read. Second, when the device is connected, the sliders do not take their range and step from the device's adjustment controls before they are filled, so they can show the wrong bounds and labels. Third, a step made with the mouse wheel or the page keys is often never sent to the device, because there is no release event to send the final value. Every slider change should reach the device, whatever input made it.

During setup the dashboard subscribes to notifications and then reads `this.sDeviceCV.NullDriver` with no null check. The very next branch does guard `sDeviceCV != null` before it reads `DisplayState`, so a missing device is clearly expected and the first read can throw. I'll make the flag false when `sDeviceCV` is null. With no device, the code then takes the non-null-driver path. Its connected check already handles null, so nothing further dereferences the missing device.

In the connected branch, `PopulateUI` runs without the trackbars first getting their limits from the device. I'll call `SetMinMaxValues` for brightness, contrast and saturation just before `PopulateUI`. Each call passes that control's `CV_MIN_VALUE`, `CV_MAX_VALUE` and `Step`, its min and max labels, and its trackbar. Setting the range first matters, because a value placed into a trackbar whose old range doesn't fit it could be clamped or rejected. The label field names are oddly spelled, but those are the existing names and I'll use them as they are. I should still check what `SetMinMaxValues` does with the step value.

In the scroll handler, a value is sent only when `notified` is true. That throttles a drag: the device gets one step per notification, and the release handler sends the final value. Wheel and page-key steps have no hold and no release, so once `notified` is cleared, every later discrete step is silently dropped until `AspectValueChanges` sets `notified` again. Removing the throttle altogether would flood the device while dragging. Instead I'll also send whenever `changingValues` is false, which I take to mean no hold is in progress. I need to confirm that `changingValues` is set on mouse-down/key-down and cleared on release.

Tests should cover four cases. Construction with a null device must not throw. A connected device must get its trackbar ranges from its controls. Several wheel steps in a row, with no notification in between, must each call `SetAdjustmentValue`. During a drag, further steps must still wait for a notification.